The GDsn data-source class in GBasic has three members that only throw NotImplementedException: Find, AddNew and Delete. Any caller that needs to look up a data source by name, register one, or remove one crashes. Libraries such as the sale library, and other callers, need a working DSN to know which database file or server to connect to. These operations should work against a persistent per-machine store. There should also be an easy way to get a DSN for an Access file that exists, with no result when the file is missing.

Right now Find, AddNew and Delete on GDsn each throw NotImplementedException. InitAccess already fills a DSN for an Access file, and the class carries Name, Type, AccessDBQ, SQLServer and SQLDatabase. The real gap is persistence: nothing records which data sources exist. I don't want to depend on the Windows ODBC registry. The code already has GConfig, an ini reader and writer with ReadLong, ReadString, WriteLong, WriteString and WriteSection. So I'll keep the registered sources in an ODBC.ini under GLocalPath, one section per DSN name, holding keys Type, DBQ, Server and Database.

Find reads Type first and treats a failed read as "not registered", returning False before it touches any fields. After that it fills Name, casts the integer to GDeclaration.EDBDriverType, and reads the three strings into the backing fields, with empty strings as defaults. AddNew writes all four keys and chains them with AndAlso, so the first failed write makes it return False. Delete calls WriteSection with zero entries and empty arrays to clear the section. I still need to confirm that this is how GConfig removes or empties a section. The flag parameters stay unused.

I also want a shared helper that builds an Access DSN from a file path and names it after the file without its extension. It returns Nothing if the file is absent, so GetDSN-style callers like the sale library can use it directly. Tests should pin down several things: a Find on a missing name returns False; an AddNew followed by Find gives back the same fields; Delete makes Find fail again; and the Access helper returns Nothing for a missing file.